A frozen enemy should stay exactly where it was while it is frozen. Right now nothing checks that it holds its place in the ice. Once it thaws it should hunt the player again and resume attacking after a short recovery, rather than the moment the ice breaks.

Today the frozen-enemy test sends "Frozen" to a spawned enemy. It checks that the ice cube is showing, the animator speed is 0 and the "attack" flag is off. A few seconds later it expects the enemy to be thawed and attacking. Nothing checks the enemy's transform. An enemy whose movement or physics keeps running under a zero-speed animation would probably pass while visibly moving. So I'll record the position when the freeze starts. I'll require the same position at 2 seconds and again at 4.8 seconds, which is near the end of the freeze.

I'm also splitting the single "thawed and attacking" check into two steps. First, `frozen` must be false by 5.2 seconds. Then "attack" must be set 1.5 seconds after that, which lets the enemy re-acquire the player instead of demanding an attack on the same frame as the thaw. Where the position is held and how it is released still need a look in the enemy code. A freeze that only pauses animation is not enough, and the pinning must end on thaw so the later walk-away part of the test still works.